The item add, change and delete actions of the blog collection handler build the collection file path straight from the posted "collection" value. A value with directory parts or an absolute path can make the handler load, and probably write back, XML files anywhere the app can reach. Item edits should only ever touch files in the collection folder.

For actions "3", "4" and "5" the handler calls Path.Combine(AppPath.PhysicalPath, Form["collection"]) and stores the result in collectionPath before dom.Load. Path.Combine drops the base when the second part is rooted, and it keeps any "../" parts, so the client decides which file is opened. collectionPath is probably used again to save the edited document, so the same value also picks the write target. I plan to combine the app path with the fixed "collection" folder and only Path.GetFileName of the posted value. The client probably sends something like "collection/name.xml" today; GetFileName reduces that to the bare name, so it should still resolve to the same file, but I still need to check what the page actually posts.

The uploader is getting a check with DeleteFileHandler.IsUnderFolder, and I could use that here too. But collection files sit in one flat folder, so taking only the file name is simpler and leaves nothing to normalise. A missing field gives null, and Path.Combine then throws. An empty value resolves to the folder itself, and the load fails. Tests should check that "../" values and absolute paths stay inside the collection folder, and that a plain file name still loads.